The harness check that a schema-failing model is metered currently passes when the model sees up to seven requests on a 6-step budget. A run that walks the whole budget, or goes past it, still passes. The check should only pass when the failing run stops before using up its budget, so that §E1/item 12.1 is actually enforced.

FailingModelIsMetered runs a model that schema-fails on every send, with a 6-step budget. It passes when model.Requests.Count is at most seven and the run status is Failed. The comment says seven covers the six budgeted steps plus one extra send. That bound does not express what item 12.1 asks for, which is that a failing run must not walk the whole step budget. A run that spends all six steps, or even sends a seventh request, still passes. The test therefore cannot catch the regression it exists to catch.

I'll tighten the condition to calls < 6, so any run that uses the full budget fails the check. I'll keep the Failed-status requirement, because a run that merely stops on the wall clock without failing should still not pass. The doc summary and the inline comment need to say the same thing. The verdict message and the modelCalls metric stay as they are. The platform's early-abort behaviour probably needs a look so that it actually trips before the sixth send, otherwise this harness will start reporting failures.